SkillController compares the stage's limit type against bare integers 1 and 2. It also indexes IsBlockBreakerParam with bare integers 1 through 4 when it turns breakerDigits into breaker flags. Readers can't tell which number means time-limited versus shot-limited stages, or which slot is which breaker colour. A renumbering elsewhere would also break these checks without any warning. The meaning of each comparison and index should be clear from the code itself. Runtime behaviour must stay exactly as it is today.

Right now SkillController checks Singleton<GameBase>.GetInstance().getLimitType() against 1 and 2 in two places. One is the gauge percentage calculation, where 1 uses perCulc on skillWait and 2 uses the BulletRecoveryGauge path. The other is after SkillFinish, where 1 starts the RecoverTimer coroutine and 2 does nothing. The breaker setup maps breakerDigits[0..3] onto IsBlockBreakerParam[1..4]. I have to remember which number is which, and that's the whole problem.

The project already has named values for these: StageModel.LimitType with TIME and SHOT, and a BreakerParam enum with BREAKER_BLUE, BREAKER_YELLOW, BREAKER_RED and BREAKER_GREEN. getLimitType returns an int and IsBlockBreakerParam is indexed by int, so I'll cast the enum members with (int). I'll leave the return type and the array alone, because changing those would spread into GameBase and other callers. I could add local constants, but that would just make a second source of truth next to the existing enums.

The one real risk is that the enum values don't line up with the literals. Before I swap anything I need to check that TIME is 1 and SHOT is 2. I also need to check that BLUE, YELLOW, RED and GREEN are 1 through 4 in that order. That ordering is probably what the digit-to-colour mapping intends, but I'll confirm it. The empty SHOT branch after SkillFinish stays as it is. A test should pin down that a time-limited stage still starts RecoverTimer and uses the time-based percentage. It should also check that a shot-limited stage takes the bullet-gauge path, and that each breakerDigits position sets the same index as before.